Across the scripts, locals and parameters are named `temp`, `tempFtb`, `tempPlayer` and the like. These names say nothing about what the values hold, so the code is harder to read. Give them descriptive names, such as `postFadeToBlack` in the brightness adjustment, with no change in behaviour.

In the brightness adjustment, the marker object is moved to x = amountToAdd*4.6f. Then the main camera's PostFadeToBlack component is fetched into a local called tempFtb, and SetAddToCeiling(amountToAdd) is called on it. The name is a cryptic abbreviation. It hides that the value is just the fade effect on the camera. The same pattern shows up elsewhere: Tutorial uses temp for a colour and tempPlayer, TrailBehaviour has tempDistance, and setters like SetAddToCeiling, SetTarget and CurrentRespawnPoint take a parameter named temp.

I'm renaming the local to postFadeToBlack to match its type. It is only a rename. I'm keeping the lookup on every call, through FindWithTag("MainCamera"), rather than caching the component, so behaviour stays identical and the sweep stays purely cosmetic. A local rename can't affect callers. Parameter renames in the other files don't affect positional callers, but C# callers can also pass arguments by name. Still, I should grep for any named-argument uses. The test only needs to confirm that the project compiles and that brightness changes still reach the fade effect.